When a world scene is opened on its own in the editor, it boots a playtest with a throwaway test captain. If that scene starts in port and the ship sails out, undocking saves the test captain as a real character. A playtest then leaves save data behind. I want a playtest never to save its test captain, whether docked or undocked, while real games keep saving on undock as before. A test should show that the ship starts docked, flies out and undocks, and that nothing is written.

Today `UndockPlayer` sets `_gameState.IsDocked.Value` to false and then calls `_characterService.Save(major)` with no condition. The game state already knows when it is in a playtest through `PlayTestMode`. So the simplest fix is to skip the save at this spot when `PlayTestMode` is set and leave everything after it unchanged: the move to the undock area, the music and the storylet notifier. I could put the guard inside the character service's save instead. But I have not checked every caller of `Save`, so I keep the guard at the undock site, where the problem happens.

The current playtest test starts in "Eleutheria Inner 1". It presses the vertical axis up and back with no wait, and only checks that the ship moved. It never touches docking. I will point it at "Eleutheria Centre", which is probably a port scene, so the ship begins docked. First the test asserts `IsDocked` is true through `IGameState`. Then it holds the axis for a couple of seconds so the ship actually clears port. Then it asserts the ship moved and `IsDocked` is now false.

The key check is that no "characterrepository" directory exists under the test's data folder after undocking. That directory would show that the test captain was saved. The later checks on the HUD, the 110 sovereigns, the Key of Dreams and the region name stay. The scene-name check changes to the new scene, and the summary comment notes that nothing is saved.